The report controller takes the person-node and unit-node authorization limits from whatever the page sends in the request. These limits should instead reflect the current user's actual rights held by the system, so the roster report always matches what that user may grant.

Right now `personRight` and `unitRight` are read from the `userRight` and `unitRight` request parameters, HTML-decoded, and default to empty strings when absent. So the limits depend entirely on what the front end passes. If a page leaves them out or sends stale values, the downstream roster generation works from limits that may not match the logged-in user. The `SolraDex.SystemRight.GBXXGL.UserRight` class already exposes `GetPersonRight()` and `GetUnitRight()`, so I'll take both values from there. I'll drop the `HtmlDecode` step, since these values no longer come through the query string.

I'm leaving `sysid` and `userNode` request-based, because they are not part of this concern. I still need to check what the two getters return when there is no user context, and whether their string format matches what the old parameters carried. Pages that still send `userRight`/`unitRight` are now simply ignored for these limits. A test should pin down that the limits come from the user's rights even when the request carries different or missing values.